Two things are wrong in the Space Marine generation service. First, the map texture choices for Plague models (a fixed texture value of 111 plus the dirt texture) and for dusty models (the dirt texture) are still written to the map texture properties directly on the generate settings. Map texture options now belong to the engine's decoration settings, so these choices have to land there for the picture to use them. Second, the Godwyn combi-bolter option picks from a broad combi-bolter family instead of the specific Mk combi-bolter it should show.

In the branch that finishes generation, a Plague model sets MapTextureValue to 111 and MapTextureStuff to a DirtStuff chosen through StuffBaseManager.SelectStuff. Otherwise, when settings.Dust is on, it sets only MapTextureStuff, and the comment says the value stays as it is. Both writes go straight onto the settings object. Map texture state now seems to live in a decoration settings object that is reached through settings.GetDecorateSettings<MapTextureDecorateSettings>() in the Engine.Settings namespace. So I am moving these writes onto that object and adding the using for the namespace. The semantics must stay the same: Plague still forces 111 and the dirt texture, Dust still changes only the texture stuff, and models that are neither leave both alone.

I call GetDecorateSettings three times and do not cache the result in a local. I should check that it returns the same instance on every call, and that it creates the entry when none exists rather than returning null. If it can return null, the first write throws. If it returns a copy, the assignments are lost. I also need to search the rest of the pack, and probably other packs, for leftover direct uses of MapTextureValue or MapTextureStuff on the settings, and check that the image side reads from the decoration settings.

The second fix is in the weapon switch. WeaponEnum2.CombiBolterGodwyn selects Models.Weapon.CombiBolterBase. If SelectStuff matches subclasses, that lets any combi-bolter variant through. I am narrowing the pick to Models.Weapon.CombiBolterMk with the same flags and the same EpicMax and RareMax limits. I need to confirm that CombiBolterMk stuffs are actually loaded for this pack, because an empty pool could break the weapon selection.

Tests should check three things. A Plague model ends up with texture value 111 and a DirtStuff in the decoration settings. A Dust-only model gets the DirtStuff but keeps its earlier value. The CombiBolterGodwyn option returns a CombiBolterMk.